When a LOADING event both names a time stage and asks to move on to the next time, the game moves on first and then forces the named stage. A new round can therefore open in the wrong stage instead of its opening one, so the opening-stage elective notice never comes back. The named stage should apply first, with the move to the next time after it.

In Loading, the map is set, then `GameData.Round.NextTime()` runs when `args.IsNextTime` is true, and only after that `args.TimeStage` (when not `TimeStage.None`) is written into `CurrentStage`. The named stage always wins over whatever `NextTime` produced. `NextTime` probably advances the stage and, at the end of a round, starts the next round in `TimeStage.Begin`. The later write then overwrites that Begin with the event's stage, so round 2 starts somewhere other than its opening stage. I could special-case the round rollover, but the simpler fix is to swap the two lines: apply the named stage as the starting point, then let `NextTime` step forward from it. An event that names only a stage, or only asks for next time, behaves as before. The class summary needs rewording to describe the new order.

The elective test should walk through to round 2 and assert round 2, `TimeStage.Begin` and map S0202. It should also check that the opening-stage notice disappears once a course is chosen, then reappears in the new round, so a second course (el0002) can be picked.